The logging severity names used across the codebase are out of step with the logging abstraction we now depend on. Calls such as the drag-and-drop handler's success and assertion-failure telemetry still pass LogLevel.Info and LogLevel.Warn. Those names no longer match the level enumeration we log against, so these call sites will not build against it. Every logging call, including the drop handler's, needs to use the current severity names. Each message should keep its current severity, message text and telemetry parameters, so that dashboards and alerting keyed on them keep working.

The drop handler logs through DropHandlerLogger.Log in four places. On a successful drop it logs at LogLevel.Info, with the drop type and the distinct kinds of new or updated objects as telemetry parameters. When the dragged source object or the drop target is an AbstractObject that is not loaded, it logs at LogLevel.Warn and returns null. It does the same when the result's drop type is not among the AllowedDropTypes. The level names are the only problem. The LogLevel we log against now spells these levels Information and Warning, and the other services in the codebase are being moved the same way: the common-version services, the command lock logging and the model object's zombie and stale-match logging.

I am renaming the enum members at each call site, not adding aliases to the enum or a wrapper that maps the old names. Aliases would keep two spellings alive and hide which abstraction the code really uses, and the work is a set of mechanical one-token edits. I keep the message strings, the lazy TelemetryParameters lambdas and the early null returns exactly as they are. That way the downstream telemetry text stays the same and the drop behaviour does not change. I also need to check that Info maps to Information and Warn to Warning in meaning, so no message moves to a higher or lower level than it has now. This is worth checking because filters or sinks may treat the new enum's numeric values differently.

Beyond this file, every other use of the old names has to move too, or the solution will not compile. A search for LogLevel.Info and LogLevel.Warn should find the rest. A useful test drives an invalid drop type, or an unloaded source, through the handler. It should check that null comes back and that the logger records a Warning with the expected message text. A second test should check that a successful drop records an Information entry.